When the RPS manager data has a blank Service Portal URL, the fallback to the stored URL does not work: it looks up a column the fetched row does not have. Blank URLs should be filled from the stored RPS manager row, and existing values kept.

If either RPSManagerData.ServicePortalURL or SSOMyProfilePageURL is empty, the code fetches a table and copies values from row 0 into the blank fields only. The comment says this row comes from an OnboardURL table, and the service portal value is read from the "SERVICEPORTAL_URL" column. The row being read is probably the RPSManager row, where the column is named "ServicePortalURL". A DataRow lookup by a name the table lacks throws, so the fallback likely fails and the blank URL stays blank. I will read the "ServicePortalURL" column and fix the comment to say the fallback uses the URLs stored in the RPSManager row. I will not rename or alias the column in the query, because other readers of that row probably expect the current name.

I still need to check that the column read for SSOMyProfilePageURL exists in that same row. I also need to know whether the table can come back with no rows, since Rows[0] would then throw. A test should cover three cases: a blank ServicePortalURL gets the stored value, an existing ServicePortalURL is not overwritten, and a blank SSOMyProfilePageURL alone does not touch ServicePortalURL.